In the bus-name handler, a local variable has the same name as its type, BusControlSmall. Readers cannot tell at a glance whether the Dispatcher call is on the instance or on the class. Give the local a camelCase name so the code reads plainly. Behaviour must not change.

The method casts MyWindow, the window mapped to SvID, to BusControlSmall and stores it in a local that is also named BusControlSmall. It then calls BeginInvoke on that local's Dispatcher with an UpdateSingleBusStatus delegate wrapping UpdateSingleBusControlName. C# resolves BusControlSmall.Dispatcher to the local, so the code works. But the shadowing is confusing, even though C# still lets the type name be used for the rest of the scope. Renaming the local to busControlSmall follows the usual C# local naming. I prefer that to a different name such as control, because it keeps the link to the type obvious.

The comment above keeps its meaning. A missing map entry still leaves null, and the Dispatcher call still throws, so I do not change null handling here. The local is only used once after its declaration, inside this method, so nothing else needs changing. No new test is needed. The existing build and any test of the bus-name update should behave the same as before.